When a member's permissions allow only the prévoyance filter on the reimbursements page, the page should open directly on the prévoyance payments rather than on a health view the member cannot use. Such members should see their payments immediately.

The reimbursements page probably picks the santé nature as its starting view whatever the member's rights are. The existing test reaches the 640.50 € payment line before touching [Santé] and then sees 14 lines. For a member whose "remboursements.filtre.nature.sante" permission is false, that health default is the wrong landing point. The initial filter should come from the permissions: open on santé when it is allowed, otherwise fall back to prévoyance. I should check how the case where neither filter is allowed is handled today.

To test this, I extend the existing reimbursement test. I switch the santé permission off in the shared test data for member 1234567 and open a freshly connected session with Appli.Connectee(). Then I go to the reimbursements page and assert that it shows three lines, the first being the 640.50 € payment. The test data is shared between tests, so the permission must be set back to true in a finally block.